When the server sends a new page count, the page turner only updates its "current/max" label and never tells the lists that use it. A list that builds its rows only in the change callback, such as ApplyMemberView, stays empty or stale until someone turns a page. A new page count should reshow the page, clamped if needed, through the same callbacks.

Today the method that takes a new page count pulls _curPage back to _maxPage when it is out of range, then calls only Refresh(), which redraws the buttons and label. Only SetPageInfo, after its early-return check, goes on to run every registered callback, iterating over a copy of _callbacks. Lists that rebuild their rows only in those callbacks, probably ApplyMemberView and others like it, therefore miss a count change, even when the clamp has moved the current page. I could have each list redraw itself after setting the count, but the callbacks are already the single place where lists learn about page changes.

So I'll move Refresh plus the callback loop into one private helper and call it from both paths. SetPageInfo behaves as before, and a count change now notifies too. The copy of _callbacks stays, so a callback can still unregister while it runs. I'll update the class summary to match. A test should check that the rows appear after the server's count arrives, with no page turn. The party application flow, where Finn's row has to appear before it can be accepted, is a good end-to-end check of that.